The on-device expense test ends once the field user's mileage expense is submitted and synced. It never covers what happens after that. When an approver rejects a mileage expense and the field user sends it back unchanged, the start and end odometer readings need to go back with it, and nothing checks that they do. The test should continue through that round trip. The approver rejects the expense with a note and submits the vote. The field user then sees the note and the miles on the rejection, resubmits it, and the stored vote still holds both odometer readings.

The test currently signs the field user in, fills the mileage expense, saves it, submits it and checks the uploaded receipt blob when storage answers. It then signs out inline: it opens the home menu, taps the first drawer item, confirms the dialog and expects LoginActivity. That sign-out happens only once, at the end. The flow I want needs three sign-outs: after the field user, after the approver, and at the end. So I am moving the steps into a small SignOut helper instead of repeating them. The helper has to cope with the drawer already being open, because the screen state differs between call sites. It checks Device.Screen() for "drawer (open)" and only opens the home menu when that text is absent.

The reason for the new coverage is the rejection fragment. Filling it from a rejection calls SetExpenseCategory. That resets the form for the category type, and that reset path clears the start and end miles through ClearMiles. A rejection sent back untouched could therefore lose its odometer readings. The fix in the fragments guards the clearing and the category-default reload with a flag while the form is filled from the record, then awaits the defaults explicitly. I am writing the test against the outcome the user sees rather than the flag.

On the approver's side, the steps are: sign in with the approver credentials and open the expense approvals entry (drawer group 3, child 1), expecting ViewExpenseApprovalFragment. Then open the first record and expect ManageExpenseApprovalsActivity. Then reject through the floating menu with the note "Wrong job", confirm, and expect the "Rejection saved." toast. After that comes review: select all in the panel, submit, and expect "Expense approvals submitted.". The number of screens back to NavigationActivity is not fixed, so I loop on "back" until the response starts with that activity before signing out.

On the field user's side, the same drawer position leads to ViewExpenseRejectionsFragment. The first rejection's screen text should contain the quoted note and a TextInputEditText reading "42.5". That shows the miles survived the fill, not only the stored data. Confirming should toast "Expense resubmitted.".

The assertion that pins the fix reads the ApprovalGroupApprovalVote rows from the store. It picks the single one whose TimecardRecordID matches the expense's RecordID and checks that StartOdometer and EndOdometer are 12000 and 12042.5. Those values should match what the earlier part of the test entered, which I still need to confirm against its odometer steps. Using Single also catches a duplicated vote. The approver fragment receives the same guard. A regression there would probably show up earlier, as a failure to reach the rejection with the right values, so I am not adding a separate assertion for it.